Opening the client address report or the client list report from this common page can fail with "page not found" when the site runs where URL paths are case-sensitive. The popup URLs must use the exact casing of the report pages so both reports open reliably.

Both handlers store the report parameters with ServerVariables.Store.storeReportParams and then call PageAndBrowserFunctions.popupNewPage. The URLs they pass are in mixed case: UgyfelCimReport.aspx and UgyfelekReport.aspx under pages/WinIKSZ_Szoc/report. On a case-insensitive host these still resolve. On a case-sensitive one they probably do not, because the page files are most likely named in lowercase. The same kind of casing clean-up is happening elsewhere in the project, such as winiksz_szoc becoming WinIKSZ_Szoc and common becoming Common. So the fix is to write each file name exactly as it exists on disk. Lowercasing the whole URL would be wrong, since it would break the WinIKSZ_Szoc folder segment.

The two calls use different numbers of "../" steps. I am leaving those prefixes as they are, but they deserve a separate check. I still need to confirm the real file names under the report folder, and search for other links to these two reports that use the old casing. A test should open both popups on a case-sensitive deployment and confirm that each page loads and shows the stored parameters.